The state dump printed during a run is too coarse to debug with. For monsters and towers it gives only a count, so I cannot tell which ones exist or where they are. Audio lists only which sources are playing, not how loud, so a fade in progress looks the same as full volume. The camera's position is missing, so I cannot check that it follows my unit. I want monsters and towers listed by id, name and position, as players already are; each playing source's volume when it is below full; and the camera's x/z position next to my unit's.

Today the dump prints each active `AudioSource` by game object name only, and `AudioListener.volume` is the only volume shown. My unit's line gives position, life, input angle and an inactive flag. The world line formats players in detail, as id, optional "/name", "@x,z", built inline from `GameData.playerPositions` and `GameData.playerNames`. Monsters and towers get only `.Count` of their position dictionaries. Collectables, bullets and location meshes are counted through ECS queries.

A count can hide real problems. If a monster is removed while its entities linger for the delete delay, its position update can put the entry back, and the count barely shows it. In the same pass I am changing `AddMonsterPosition` so it only updates ids already present, which stops removed monsters from coming back. To check that fix, and to spot position or ownership errors, I need ids and coordinates for every monster and tower.

The player formatting already does what I want, so I will turn it into a small local helper that takes a positions dictionary and a names dictionary, and use it for players, monsters and towers. That is better than copying the lambda three times. It relies on `GameData.monsterNames` and `GameData.towerNames` being `Dictionary<int, string>`, and on all three position dictionaries being `Dictionary<int, float3>`; I still need to confirm those types, or the helper will not compile. Monster names will probably often be the generic "Monster", which adds noise to every entry, so the helper drops the "/name" suffix when the name is exactly that. Players keep their suffix. Inside the helper I use `s` for the out variable, because `n` is already taken inside the `Count` local function, and reusing it there would only add confusion.

For audio, I add the source's volume, with two decimals, only when it is below 1. Sources at full volume stay as they are now, and fades stand out. For the camera, I add its transform x and z to my unit's line, and only when `GameData.mainCamera` is non-null, so a missing camera leaves the line unchanged instead of throwing. The whole block still returns early when `GameData.myId < 0` or the active scene's build index is not 1, so the camera and world changes do not run outside the game scene, though the audio line does.

Edge cases. Empty dictionaries give an empty string after "monsters" or "towers", which is acceptable. A lookup miss in a names dictionary just drops the suffix. Positions print rounded to whole numbers, as for players, and the camera prints with one decimal, like my unit's position, so the two can be compared directly.

A test should check four things. After a monster is removed and its lingering entities keep sending positions, that id no longer appears in the monsters list. A named monster shows "/name", while one named "Monster" shows only id@x,z. A source fading below 1 shows its volume, and one at 1 shows only its name. The camera suffix appears when a main camera exists and is absent when it does not.